The share-bundle sell and purchase checks assume every company owning a bundle has an HQ flag. Bundle companies now have a more general type that may not be a player. Non-player companies should be rejected cleanly, not crash or fail to compile, and player companies should keep working.

Today both the selling path and PurchaseBundle read bundle.company.hqBuilt directly. If it is false, they log "Attempted to sell bundle for company with no hq!" or "Attempted to purchase bundle for company with no hq!" and return. Since the type of the company field is being widened, hqBuilt is probably no longer guaranteed on it and only exists on IPlayer. So the check needs to work out whether the company is a player at all before it reads the flag.

I cast the company to IPlayer with a null-conditional access and fall back to false. A non-player company, or a null company, then counts as "no hq" and takes the same error-and-return path. This keeps both guards to one line without adding new branches or a separate type check. The risk is that a non-player company gets an error message that talks about an HQ, which may mislead. The type change to the bundle's company field is made elsewhere, and other readers of hqBuilt through bundle.company probably need the same treatment. Tests should cover three cases for both sell and purchase: a player with an HQ goes through, a player without an HQ is rejected, and a non-player company is rejected without an exception.